The section pictures (geometry, degraded and strengthened views) are saved by joining the project folder and file name with a hard-coded backslash. The main form now builds the project name and the Word report path with the platform's own directory separator. The image saves should follow the same rule. Where the separator is not a backslash, each picture should land inside the project folder under its usual name. Today it can end up as a stray file whose name contains a backslash, and the report then cannot find it. On Windows the saved file names must not change.

The drawing routine in frmGeometriaSezione handles one view at a time. It checks the section-type boxes, then the five chkDegrado boxes, then the five chkIntervento boxes, and draws the first one that is ticked. Each branch ends by saving the bitmap to PercorsoDirectory, a literal "\", SoloNomeFile and a suffix. The suffix is "_GeometriaSezione.jpg", "_DegradoSezione.jpg" or "_InterventoSezione.jpg", depending on the family. That gives fifteen save calls sharing three target names. A later save of the same family overwrites the earlier one, as the existing comment says.

The other side is frmPrincipale. It already finds the bare project name with LastIndexOf(Path.DirectorySeparatorChar), and it joins PercorsoFileWord with the same character. SalvaWord ticks one box per phase, calls stampa and expects the pictures to be in PercorsoDirectory. If the main form splits and joins paths with the platform separator while this form still writes a literal backslash, the two disagree wherever the separator is not a backslash. The image would be written as a file in the parent folder whose name contains a backslash, and the report would probably look for it in the wrong place. On Windows DirectorySeparatorChar is the backslash, so nothing there changes. This is purely about consistency and portability.

I'm replacing the literal with IO.Path.DirectorySeparatorChar in all fifteen calls and keeping the rest of each expression as it is. Path.Combine is tempting. But it collapses or adds separators depending on whether PercorsoDirectory already ends in one, and it discards the folder if the second part looks rooted. That would make this form behave differently from the plain concatenation frmPrincipale uses for PercorsoFileWord. Matching the concatenation keeps the two paths built the same way and keeps Windows output byte-for-byte the same. I'm also not collapsing the fifteen saves into one helper here. The save calls differ only in the suffix, and a narrow change is easier to check against the current file names.

There are edge cases to keep in mind. If PercorsoDirectory ends with a separator, as a drive root would, the result gets a doubled separator. That was already true with the backslash and is tolerated on Windows, so I'm leaving it. If PercorsoDirectory is empty, the path becomes rooted at the separator, which is also the current behaviour. If SoloNomeFile fell back to "Progetto4R", the names still follow the same pattern. Paths typed with the alternate separator "/" on Windows are not split by frmPrincipale's LastIndexOf. That is a separate matter that this change neither fixes nor worsens.

Other things still need a look. I need to check where PercorsoDirectory itself is assigned. I also need to check how SalvaWord, or whatever inserts the pictures into the report, builds the path it reads them back from. If either still concatenates a literal backslash, the fix is only half done. The suffix strings must stay exactly as they are, because the report relies on them.

A test should pin down the full path that each family produces. For a given PercorsoDirectory and SoloNomeFile, ticking a geometry, a degrado and an intervento box in turn and calling stampa should leave exactly three files in that folder, named SoloNomeFile plus each suffix. No file should appear in the parent directory. On Windows the names should be identical to what was produced before. Ticking the same family twice should still leave a single file for that family.